The stock list supports adding, removing and stepping rows, but the rules behind the rest of its panel live nowhere shared. Those rules are ticking a row on or off, whether a tick can be clicked, what the "+" picker offers, whose entry a row is, and setting a row from a typed amount. Each caller ends up guessing, and the results disagree. I want these rules in the core stock list so the panel just asks. Ticks should respect management rights and a full list. The picker should list each name once, in a stable order. Typed amounts should clamp and drop rows the same way stepping does. All of this should be testable without the UI.

Today `StockList` knows how to `Add` a row with an amount and a max, `Remove` it, report `Kept(item)`, `SetAmount`, and step an amount up or down through `Clamp`. Stepping down from 5 by 5 lands on 1, so stepping never makes a row disappear. There is no single place that answers the panel's other questions: what a tick does, whether a tick is clickable, which names the "+" offers, whether an entry belongs to someone, and what a typed number does to a row. I want each of these as a small method on the class, so the rules sit next to `Add`, `Remove` and `Clamp` and reuse them instead of being copied elsewhere.

For the tick, on means `Add` with the given amount. Ticking a row that is already listed should leave its amount alone and return false, and that depends on `Add` refusing existing rows, which I should check. Off means remove, but only when `Kept` is non-zero, so a redundant untick is a no-op. Whether a tick is usable is pure logic: managing must be allowed, and then a kept row can always be unticked, while an unkept row needs room in the list. Ownership gets the same treatment. A marker of 0 means unmarked and must never match, even against an owner id of 0. Otherwise every unmarked entry would look like it belongs to an owner whose id is zero.

The "+" choices merge three sources: the colony's items, the carried items, and the names already shown. I use one `HashSet` across all three so a name appears once, at its first place. Carried items only count when `MaxStack > 1`. I'd rather yield lazily than build a list, since the caller only enumerates the result. Null sources fall back to `Enumerable.Empty`, and empty names are skipped. The shown names come last so a listed row stays choosable even when nothing holds it now. That needs `System.Collections.Generic` and `System.Linq` imported. One consequence of laziness is that nothing, nulls included, is read until enumeration.

Setting from a typed amount has the most edge cases. An empty name does nothing. Zero or less drops the row if it exists. `onlyIfNew` protects an existing row's amount but still lets a zero drop it. A new row goes through `Add` with `max`. For an existing row I compare against `Clamp(amount)`, so typing 1200 into a row already at 999 reports no change, as my comment there notes. Otherwise `SetAmount` applies it. I should confirm that `SetAmount` clamps the same way, so the reported change matches what is stored.

Tests should pin each of these down. A tick on an existing row returns false and keeps its amount. An untick on a missing row returns false. Tick usability covers all combinations of the three flags. Choices come in the expected order with a duplicate across sources listed once, and a bag item with `MaxStack` 1 is excluded. Null inputs yield nothing. An owner check with both ids 0 returns false. For typed amounts, `onlyIfNew` with a positive amount leaves the row untouched while zero still removes it, and an over-max amount on a row already at the clamp reports no change.